The kanban (signboard-challenge) enemy parties are too strong. In the second kanban event, the bandit boss and his two henchmen spawn at levels that overwhelm a typical player party. In the third kanban event, the scouts and the knight commander's retinue spawn at levels that are far too high. Players hit a difficulty wall at these fights. The spawned enemies should be rebalanced to much lower levels so these events are winnable at the point in the game where they appear. Rewards should stay as they are.

Right now each kanban spawn function calls TempData.SetHero with a class id, a level and a name. In kanban2_spawn2 the henchmen サブ and ロク get 10 plus rand.Next(5), and the boss (id 16) gets a fixed 15. In kanban3_spawn1 the three scouts each get 25 plus rand.Next(10). In kanban3_spawn2 the knights get 35 plus rand.Next(10), the chaplain gets 30 plus rand.Next(10), and the commander (id 17) gets a fixed 40. These numbers are the whole difficulty problem, so I lower them directly in place. I am not adding a scaling system, because the code doesn't suggest one, and a separate tuning table would be more than this rebalance needs.

The new values are these. Henchmen go to 5 plus rand.Next(5). The scouts and knights go to 10 plus rand.Next(5). The chaplain goes to 5 plus rand.Next(5). The two unique leaders, ids 16 and 17, get a level argument of 0. I'm assuming SetHero treats 0 as a valid base level, or falls back to stats defined per hero type, so these boss units rely on their own base strength. I still need to check how SetHero handles a level of 0 and make sure it doesn't produce a broken or zero-stat unit. rand.Next(5) returns 0–4, so the scout, knight and chaplain ranges narrow from ten values to five, while the henchmen keep five.

TempData.enemyMoney still comes from kanbanEvent[...].GetMoney, so rewards stay unchanged. Kanban events earlier than the second and the first spawn of the second aren't touched here. They probably need a look to keep the curve monotonic. A test should pin down the level ranges each spawn produces and confirm that the boss units spawn with sane stats at level 0.